When a line item is reloaded, its stored percent open of 100 does not select the 100% radio button, and selecting that option does not store 100 as the limit. The 100% case is checked against IndexofTemperaturedegF instead of the number 100. It should behave like the 90 and 80 options.

Right now the load path checks LineItemBL.PercentOpen against IndexofTemperaturedegF, and on a match it sets limitPercentOpen to that same value. The 90 and 80 branches compare against plain literals. Going by its name, IndexofTemperaturedegF is probably a temperature-unit index, not the number 100. If so, a stored 100 matches none of the branches, no button gets checked, and limitPercentOpen keeps its old value. I could redefine IndexofTemperaturedegF as 100, but it is probably used for what its name says, so that would silently change other behaviour. The honest fix is to compare against 100 and assign 100, so the code matches its 90 and 80 siblings. Values other than 100, 90 or 80 should still leave every button unchecked and limitPercentOpen unchanged.

The same misuse shows up in other forms: the percent-open handlers, SetPercentOpenFromTrimCv, the discount check, the default air supply, column widths and label positions. All of them need the literal, and any comments that mention IndexofTemperaturedegF should be reworded. A test should load a line item with PercentOpen 100 and check two things: rbpercentopen100 is checked, and limitPercentOpen is 100.